The alliance gamble wheel has no prize list to show, so the info panel on the donation/gamble screen cannot be built. The screen can only be torn down by force, and a remaining gamble cannot be played. The wheel should list its eight prizes, each with its configured amount, so players see what they can win and can spin.

The script layer offers helpers like the gang member cost, which reads COST.GetConfigValue with a default of 0. It has nothing that describes the gamble's prizes. The gamble screen needs that data to lay items around the wheel and to build its info panel, and that panel's return button is also how the screen closes. I'll add CALC_DONATE_INFO as a static script function. It returns an LPC array of eight mappings, each holding a "type" string and an "amount" taken from the gem_cost_config row gang_gamble_<type>. The order is fixed: money, sp, rep, faith, gem, lineage_point, totem_chip, talent.

Keeping the amounts in config, rather than hardcoding them, matches the other cost helpers and lets designers tune them. A missing row falls back to 0. The int type parameter is unused for now. The guild test should check the counts and types in wheel order, check that selecting an item describes it, that the start button sends CMD_GANG_GAMBLE, and that the info panel's button now closes the screen.